Adding a record sometimes fails because the generated key is made non-negative with Math.Abs. When the Guid bytes read as int.MinValue, that throws OverflowException. Random keys like Empresa need to come out non-negative every time, so adds never fail because of an unlucky Guid.

Right now Empresa is filled from the first four bytes of a new Guid, read with BitConverter.ToInt32 and passed through Math.Abs. That works for every value except int.MinValue, where Math.Abs has no positive result and throws OverflowException. So about one Guid in four billion makes the initialization fail. The same pattern appears in OnAfterAdd hooks across the other business objects, and I am changing them all together. Most of their comments also mention the overflow, so those need rewording.

I want to clear the sign bit with & int.MaxValue instead. It cannot throw, it always gives 0..int.MaxValue, and it matches the mask the code already uses for the Int16 UsuarioEcf keys. Catching the exception or retrying would only hide the problem. The result differs from Math.Abs for negatives: -12345 becomes 2147471303 and -1 becomes 2147483647. The comment example should say so. Values differing only in the sign bit now collide, where before values differing only in sign did. A test should feed int.MinValue and -1 through the expression and check the results are 0 and int.MaxValue.